The simulation renderer's toolpath drawing needs to work with the reworked toolpath line creators, which now live in the shared async operation walker in the utility namespace. Today it still checks toolpath and contact-point visibility against a WinForms checkbox state, uses the old tool type enum to spot wire tools, and calls the polyline API with its old signature. The goal is for the renderer to build and behave exactly as before against the new pieces: next-move highlights for the tool tip, the contact point and the upper wire holder should still appear, and toolpath sections should still resume from the right index.

When a line creator is present, the draw step highlights the segment up to the current simulation position. It draws the contact-point line when the contact-point visibility setting is on, and the tool-tip line when the toolpath visibility setting is on. For wire tools it also draws the upper wire holder line. `DrawLine` only acts when the creator is the async walker and that walker reports the move as finished. It then starts `GetPolylinesAsync` for the previous and current move and uses the result only if the task has already completed. It never waits on it. Separately, the section-building code resumes at one past the highest key in `toolpathSections`, or at 0 when there are none, through `MaxOrNone`.

The creators have been moved onto walker infrastructure under `Util.AsyncOperationWalker`, so I need to reference the walker type through that namespace. `GetPolylinesAsync` now takes a cancellation token. Because the renderer never waits and simply retries on a later frame, there is nothing to cancel here, so `CancellationToken.None` keeps the behaviour the same. I don't want to add token plumbing through the draw loop. The visibility getters now return a visibility enum instead of `CheckState`, so the checks become comparisons with `Show`. The wire test uses `UBVSToolType.Wire`. `MaxOrNone` probably isn't resolvable as an extension here any more, or is ambiguous. I'll call `EnumerableExtensions.MaxOrNone` statically rather than change the file's usings, which might pull in other clashing extensions.

For the edge cases: at move index 0 the request covers move −1 to 0. The new walk's lookup returns empty data for out-of-range moves, so that should stay harmless, but I still need to check that `DrawLine` handles empty optionals. The parameter adapter's callers elsewhere need a look as well. Tests should pin down three things. Each highlight is drawn only when its setting is `Show`. The upper wire line appears only for wire tools. The start index is 0 with no sections and max+1 otherwise.